In multiplayer, other players' scores never show up. Each client's avatar receives a score of zero from server updates, so remote players appear to have no score no matter how well they do. Every player's current score should travel with their position to the server, and from there to everyone else, so each client can show and react to the real scores of all players.

Right now the server's client record holds only a connection ID, a player name, a position and a rotation. When a TransformInfo arrives, OnMyPosition stores the position and rotation for that connection. It then builds one TransformInfo per known client to forward, and nothing about score goes into it. The client side passes a hard-coded 0 into ServerUpdate, so score is lost at every hop. I'll give the server record a float score, add it as a parameter to OnMyPosition, store it next to position and rotation, and copy it into each forwarded packet. The sending client fills it from ScoreManager.score, and the receiving client hands positions[i].score to ServerUpdate.

The TransformInfo message type needs a score field too. That probably lives in a shared file that I still have to check. Keeping score inside the existing transform packet avoids adding a second message type, a second dispatch branch and a send path that could fall out of sync. The cost is a few extra bytes per unreliable update. A client whose first position hasn't arrived yet forwards a score of 0, which is fine. A test should connect two clients, raise one client's score, and check that the other client's ServerUpdate receives that value.